A chart data request can't say which kind of bar history the data feed should return, such as intraday, so a feed can't be asked for the right history type. Requests need to carry that choice, and it must survive when a request is copied from another one.

This class describes a bar-data request: interval, times, AppendsQuoteData, SaveChartToDisk, IgnoreRequest and so on. A copy routine takes an existing request `e` and copies these fields one by one. Nothing on the request records which bar-history kind the feed should be asked for. That is the feed's ATBarHistoryType, and the request has no place to put it. Feed code therefore has nothing to read. I'll add a plain Integer property rather than an enum. The value is the feed's own code, and mapping it into a local enum would tie this class to one feed's constants.

The copy routine must also copy the field. Otherwise any request built from another silently falls back to zero. Zero is the default when the caller never sets it. Whether the feed treats zero sensibly still needs a look on the feed side. Callers that build requests for that feed probably need updating to set the value. A test should set BarHistoryType on a source request, copy it, and assert that the copy holds the same value.